The answer parser for this device protocol does not recognise the reply types numbered 7, 8, 11 and 12, so reading those values fails today. Replies 7 and 8 should come back as a signed byte, and replies 11 and 12 as a signed 16-bit short. Both need the same length and data-length checks that the existing types already get.

The parser switches on the answer type. For the cases that already exist, it checks the total size with Sp3DriverHelper.GetSize, checks the declared data length at index 1, and then takes the value from the payload. The unsigned 16-bit case, for example, takes bytes 2–3, reverses them to little-endian and reads them with BitConverter.ToUInt16. Types 7, 8, 11 and 12 have no case, so they probably fall through to whatever the switch does for unknown types. I'll add two grouped cases that follow the existing pattern instead of writing new helpers. Each one requires a size of at least 4 and a data length of 2. The 7/8 case sets t4_SByte and reads byte 3 as an sbyte. That is the low byte of the two-byte field, which assumes the sign lives in that byte and the high byte is padding. The 11/12 case sets t6_Short and reads the reversed bytes 2–3 with ToInt16.

Tests should cover several things. A negative value such as 0xFF in byte 3 must come back as -1 for types 7 and 8. A value such as 0xFF 0xFE must come back as -2 for types 11 and 12. An answer shorter than 4 bytes must return m_Err_Len. A data length other than 2 must return m_Err_DataLength.